On a new return protocol for loans, pressing "fill all" twice before saving adds the same unreturned loan rows a second time. The user ends up with duplicate return lines for one loan row and has to delete them by hand. If they miss one, the saved protocol records the same item as returned twice. Filling an unsaved protocol repeatedly should leave each of the customer's unreturned loan rows on it exactly once. A test should cover the case so it does not come back.

The fill handler on the return protocol card builds an XPQuery over RadekZapujcky. It selects rows whose RadekProtokoluVraceni is null and whose loan's Odberatel matches the protocol's customer. For each result it creates a RadekProtokoluVraceni, adds it to protokol.Radky and points it at the loan row. The query probably reads only what is saved in the store. Rows that were linked by an earlier fill but not yet committed still look unreturned, so a second fill matches them again and creates duplicates. The fix I'm choosing is a guard inside the loop: if protokol.Radky already holds a line whose RadekZapujcky is the current item, skip it. This checks the in-memory state of the protocol, which is the state that matters before a save. Rebuilding the query to include uncommitted changes would be harder to get right, and it would depend on session behaviour I would need to check first. Clearing the lines before each fill would throw away edits the user made to those lines. The guard also leaves the first fill unchanged and still adds rows that are genuinely new on a later fill.

To test it, I seed a customer, a loan and one loan row in the in-memory store and remember the customer's and the loan row's Oids. The card needs a supervisor that hands a task its own form, so I add a small Supervisor subclass whose GetFormInternal returns the task's form. I install it through SupervisorCore.PlatformSuperVisor and restore the previous one in finally. The test creates the protocol with Poridit, sets the customer from the form's session and calls the private buttonDoplnitVsechny_clicked handler twice through reflection. It then asserts that exactly one protocol line refers to the seeded loan row.